The routines that add, search, update and clear entries in an adapter's stored address and mask lists are bound to the wrong length. They should walk exactly the number of channels a group list holds. That count is already a field of the library. These routines also report failures through a logging call that differs from the one the rest of the library is moving to. The list handling should use the group-list channel count consistently, and every caught exception should be reported through the library's common error logger. This keeps list lengths predictable and error output in one place.

Each branch here reads an adapter's stored address value and mask value. It splits both with Buttress on a single separator character, then loops a fixed number of times. In the first branch the loop looks for the first position where both the address and the mask parse to zero. A later loop rebuilds both lists by joining items back with Juniper. The other branches overwrite an entry or rebuild the lists the same way. Every one of these loops is bounded by valueCount. Every catch block logs through WriteLog with the exception text and returns an error code from IntTable.

The bound is the problem. The count that means "channels per group list" is gpCount. It is declared alongside minimumFreeSpace, probably in this same class. Its declaration is getting a real starting value and a comment that names it as the per-group channel count. valueCount is not that number, and it may not resolve to anything meaningful at all; I still need to check where, if anywhere, it is declared. The loops should be driven by gpCount. The comments that describe the bound should say gpCount too: the note that both split lists need at least that many items, and the note that only that many items are written back.

I could bound the loops by addresses.Length or masks.Length instead. I don't want that. The comments describe a fixed-size list, and the clear-style branch deliberately drops items past the count, so the stored lists stay a constant length. Using the split length would let a malformed or overlong stored value grow or shrink the lists. It would also let the address and mask lists drift to different lengths. A fixed count keeps both lists the same size and keeps the existing failure path: a short list indexes past its end, the exception is caught and logged, and the branch returns its error code.

The logging change follows what the neighbouring files do. Their WriteLog and LogMessage calls become LogError. Calling LogError here too means every failure in this area goes through one logger. I keep the tag and message arguments exactly as they are. I leave the return codes and the order of operations in the try blocks alone. Other parts of the same effort rename registry.GetValue to ReadValue and replace the post-clear refresh call. If this file reads registry values through the old name anywhere else, that needs a look as well.

Edge cases: if no free position is found in the first branch, foundIndex keeps its start value, and I am not changing that. A stored list with fewer than gpCount items still throws inside the loop and returns the error code. Writes that completed before the throw may already be persisted, depending on where the failure happens. A list with more items than gpCount is silently truncated when written back. The entry-index write in the update branch is not checked against gpCount here, so an out-of-range index probably also surfaces only as a caught exception.

A test should fix gpCount at its configured value. It should check that a list with exactly that many items round-trips unchanged through the rebuild loops. It should check that a longer list comes back truncated to gpCount items in both the address and mask lists, and that a shorter list yields the branch's error code with one call to LogError. For the search branch, it should check that the first position where both address and mask are zero is the one that receives the new pair.